Two test suites each carry their own private copy of the same print-to-file routine. It ticks "Print to file" in the print dialog, answers the file dialog, runs the handler and reads the PostScript back through ps2ascii. The copies have already drifted: only one checks that the output really is PostScript. There should be one shared routine that every test suite uses, so that printing tests behave the same everywhere.

In this test file, PrintToFile registers a handler for the print DialogForm. That handler ticks the "Print to file" checkbox, answers the nested file DialogForm with a fixed printed.ps in m_folder, and presses OK. The routine then clicks the handler, asserts that the file starts with "%!PS", and returns ps2ascii's output. The rev682 tests have a near-identical copy that names the file after the handler and skips the "%!PS" check. Nothing about this routine belongs to either app, because it only drives the print and file dialogs, calls Click and runs ps2ascii on the printed file. So it fits on the shared testing helper that owns Click, as a public PrintToFile(handler, output).

I'm passing the output path in rather than building it inside the helper, because the two callers name their files differently and the helper doesn't know each test's m_folder. Each test class keeps a one-line private PrintToFile that forwards its own path, so the test bodies stay as they are. The shared version keeps the "%!PS" assertion, which means the rev682 prints are now checked as well. That is stricter and should still pass, since the same Mono printing path writes both files. The printing tests themselves need to pass unchanged, with the PostScript check now applied to both suites.